Several test classes in the add-in test project each repeat the same start-up ritual. They clear the MvvmCross singletons, set up a fresh IoC container with a null logger, a messenger and a mocked client, create the add-in from its ProgId, connect it to PowerPoint and await its start. Each class also declares its own private stub of IRibbonControl. The duplication means every change to how the add-in boots has to be made in many places and can drift between them. One shared way to start the add-in in tests, and one shared ribbon-control stub, is wanted.

Today each test's StartAsync calls MvxSingleton.ClearAllSingletons and MvxIoCProvider.Initialize. It registers ILogger as NullLogger.Instance, IMvxMessenger as a new MvxMessengerHub and the client mock. Then it creates ThisAddin through ADXAddinModule.CreateFromProgId, calls ConnectToHost and awaits Started. The ribbon-routing test does the same inline with a bare Mock<IClient>. The start-up test also registers a navigation-service mock and a presenter mock whose HWndViews is empty. Every file carries an identical nested Control class with a null Context and a null Tag.

I'll move this into a shared test helper. One method builds the container and returns it, so callers can still add their own registrations, such as the navigation mock, before starting. A separate method connects the add-in to a given host and awaits Started, because the start-up test passes its own _powerPoint instance rather than a new ApplicationClass. The presenter-without-windows setup becomes a helper too. The private Control classes give way to one shared RibbonControl type. The ordering matters: registrations must happen after the container is created and before the add-in connects, otherwise plug-ins would resolve the wrong services. No assertions change. The existing tests should still pass unchanged in meaning, and that confirms the helper reproduces the old boot sequence, including clearing singletons between tests.